The splash screen code spells out the fully transparent colour as a fresh `new Color(0, 0, 0, 0)` in several places. It does this when hiding all screens, when fading each splash screen in and out, and when fading the credits in and out. One of these copies is even stored in a local named `black`, which is misleading because the colour is transparent, not black. Across the project, similar hand-built literals stand in for values that already have standard names. The goal is for the splash screen fades and hides to read clearly and say what they mean. Runtime behaviour must stay exactly the same.

Today `HideAllScreens` builds a `Color` with all four components at zero, stores it in a local called `black`, and assigns it to the three materials: `m_MirerelLogoMat`, `m_FenteRixMat` and `m_CreditsMat`. `UpdateSplashScreen` and the credits coroutine each pass `new Color(0, 0, 0, 0)` into `LerpMaterialColorCoroutine`, once as the fade-in start and once as the fade-out end. The value is right, but the literal repeats five times. The `black` name also suggests an opaque colour, which could mislead someone editing the fade.

Unity's `Color.clear` is exactly (0, 0, 0, 0), so every use can point to it with no change in value. That removes the misleading local entirely. I could instead add a private static field for the transparent colour, but that just rebuilds something the engine already names. The other option is to keep the local and rename it, but that fixes only one of the sites. The fade calls to `LerpMaterialColorCoroutine` keep their other arguments: `originalColor`, `m_CreditsColor`, `m_FadeInTime`, `m_FadeOutTime` and the fixed 3.0f credits duration. `Color.clear` has zero RGB as well as zero alpha, so each lerp interpolates through the same values as before, and the tint still ramps up from black rather than staying at the material's hue.

The same cleanup applies elsewhere in the project. Zero vectors become `Vector3.zero`, the up axis becomes `Vector3.up`, and magic audio-clip indices become the `TrackNode.NodeAudioType` values. Those files need their own check that the enum ordering matches the old numeric positions. For this file, a test only needs to confirm that after `HideAllScreens` each material's colour equals (0, 0, 0, 0). It should also confirm that the fade coroutines start and end at that same value, which makes this a behaviour-preserving refactor.